In the top panel positioning script, the local names used when placing `fondo_superior` at the top of the screen are misleading. `w` and `h` hold an x and a y position, not a width and height, and the rect is named after an unrelated "hito". Rename them so the code reads correctly, with no change in behaviour.

The script measures `separacion` from the heights of `fondo_superior` and `fondo_crono`. It then rebuilds the pixelInset of `fondo_superior`, keeping its x, width and height and setting y to `Screen.height` minus its height, so it sits flush with the top edge. The values go into locals called `w` and `h` and a Rect called `autoAjustado_Hito_World`. Those names suggest width, height and some "hito" element, none of which matches what they hold, so anyone changing the crono positioning below could misread them.

I'll rename the floats to `x` and `y` and the Rect to `rect_fondo_superior`. The expressions and the assignment stay exactly as they are. This is purely local: the names are block variables, so nothing else depends on them. I'm doing the same kind of naming cleanup in the other positioner and menu scripts. There is no behaviour to test beyond confirming the panel still lands at the same screen position.